The printf wrapper closures that take a (TextWriter, FSharpRef<int>) pair and hand it on to Driver.aav give their locals meaningless names: item and item2 here, and os/n, oc/cx or textWriter/fsharpRef in sibling files. Someone reading these wrappers cannot tell at a glance which value is the output writer and which is the shared counter cell, and the names differ from file to file. All of these wrappers should use the same descriptive names for the writer and the counter, with no change in behaviour or generated output.

Each of these nested closure classes (dr, du, dw, dy, eb, ed, ef) has an Invoke override that takes a Tuple<TextWriter, FSharpRef<int>>. It unpacks Item1 and Item2 into locals named item and item2, builds a new tuple from those same two values, passes it to Driver.aav with the right result type, and wraps the returned function in the matching closure (dq, dt, dv, dx, ea, ec, ee). The only state involved is the writer and the reference cell. The comment in dr already points out that the cell is shared by reference, so anything aav does to it is visible to every helper built from it.

There is nothing functionally wrong here. The problem is readability and consistency. The names item and item2 just echo the tuple accessors. In the sibling files the same pattern uses os and n, oc and cx, or textWriter and fsharpRef. A reader moving between these files has to re-derive each time that the first element is the output writer and the second is the counter cell. I want one vocabulary everywhere: writer for the TextWriter and lineCount for the FSharpRef<int>. lineCount is my reading of what the counter tracks. It fits how the comments talk about a count shared with the caller, but I should confirm it against what aav and aau actually do with the cell before settling on it.

The wrappers are nearly identical apart from their generic arguments and the closure type they return, so it is tempting to fold them into one shared helper. I am not doing that. Each class fixes a PrintfFormat instantiation and returns a different concrete closure. Collapsing them would change types that other code probably constructs by name, and it would turn a safe rename into a structural change. The same goes for the aav versus aau split in the other files. One comment there notes that a printer going through aav can differ from one going through aau even though the wrappers look alike, so I leave which function each wrapper calls exactly as it is. Only local variable names change, plus the arguments to the rebuilt tuple.

The edge cases are small but real. The new names must not clash with anything else in scope inside these closure classes, and the argument order into the new Tuple<TextWriter, FSharpRef<int>> must stay writer first, counter second. Most importantly, the rebuilt tuple must still carry the same FSharpRef instance and not a copy of its value, so the counter stays shared. A rename keeps that, and the existing comments about sharing stay accurate.

The same rename goes into every other file with this wrapper shape. That covers the FormatPrinter and CodedFormatPrinter wrappers that use os and n, the jj/jl/jn/jq family that uses oc and cx, and the iq-returning wrapper that uses textWriter and fsharpRef. There are probably more instances I still need to search for, so that every Invoke(Tuple<TextWriter, FSharpRef<int>>) ends up using writer and lineCount rather than leaving a few stragglers.

A test cannot see local names, so what needs pinning down is that nothing observable moves. The project has to build cleanly. Output written through these printers, including any counter-dependent text, should be byte-identical before and after on a representative grammar. A check that two printers built from the same cell observe each other's increments would guard the shared-reference behaviour the comments describe.